Reading a CEventTimingDetailLinkedObject wrapper from XML goes wrong when the "type" attribute is missing or names a class that is not a CEventTimingDetailLinkedObject. Such input should fall back to the base class, as an unknown name already does, so bad files load predictably.

Today ReadXml passes reader.GetAttribute("type") straight into Type.GetType. When the wrapper has no "type" attribute, GetAttribute returns null and Type.GetType throws rather than returning null, so the existing null fallback never runs. When the name resolves to some unrelated class, that type is kept and the child is probably deserialized as it. The result then cannot be the expected object. The fallback only covers a name that fails to resolve.

I coalesce the missing attribute to an empty string. That should make Type.GetType yield null and take the existing fallback, rather than adding a separate branch. I also widen the condition so that any resolved type not assignable to CEventTimingDetailLinkedObject falls back to the base class. A real subclass still passes and is honoured. The sibling wrappers for CEventType, CEventTiming, CEventNodeType, CLinkedObject and CEventNodeStatus get the same treatment with their own base types, and each doc comment is updated. Tests should cover four cases: a missing attribute, an unresolvable name, an unrelated resolvable type such as System.String, and a genuine subclass, which should still deserialize as itself.